The console harness can simulate losing and regaining focus, but only as an instant blur and refocus. There is no way to mimic a phone pausing the app for real time, so time-based behaviour after a long absence cannot be exercised. Also, "show" prints slider values and animator states but says nothing about which sprite an image displays or where it sits. Both gaps should be covered.

Today the "focus" command calls Engine.Focus(false), then immediately Engine.Focus(true), then Engine.Frame(). Nothing can happen in between, so any logic that measures elapsed real time while unfocused never sees a gap. I want an optional seconds argument. The real thread sleeps for that long between the two Focus calls, and no frame runs in that window, which matches how a phone suspends the app. I sleep on the thread instead of reusing "wait SECONDS" because the wait path probably advances frames, and that is exactly what a paused app doesn't do. I parse the number with the invariant culture so a decimal point works in any locale. I guard the case with words.Length <= 2 so that extra arguments fall through to the usage text, and I update that text to show "focus [SECONDS]". A non-numeric argument will still throw from double.Parse.

For "show", after the slider line I print the Image's sprite name and its rounded world x and y, but only when the image and its sprite are both present. A test should check that "focus 2" blocks for about two seconds with exactly one frame afterward, and that a sprite line appears for images.